The revive offer's "watch a video" button does nothing. It plays the click sound and stops the timer animation, but no rewarded video ever starts, so players cannot revive for free. Tapping it should play a rewarded ad and revive the player once they have watched it.

Right now the video button handler in ReviveController sets _canAnimate to false and plays the button sound, then does nothing more. The circular timer freezes and the popup waits on an outcome that never comes. The class summary also describes only paying coins or skipping. The controller already has an OnVideoEnd(bool) path that takes whether the video was viewed, so I only need to start the ad and pass the result into it. ELBELIA.AdsManager.Instance.StartRewardedAd gives a callback with placement and viewed, and I drop the placement. Elsewhere, SoundManager hooks the fullscreen start and finish events to handle audio during the ad. MainGameManager now opens the revive popup after a crash, waits on _sp.canContinueAfterRevive, then checks reviveSuccessful.

I need to check that OnVideoEnd(false) leads to the decline path and sets canContinueAfterRevive, so the run does not hang. I also need to check what happens if the callback never fires, for example when no ad is available.

A test should cover two cases. A viewed ad should lead to a revive. A skipped or failed ad should end the run.